Opening a filed document whose name is shorter than the carrier's MC plus "-1" prefix (for example "a.pdf") throws an exception instead of opening the file. Short document names should be handled like any unprefixed name, so users can still view them.

Right now the check takes docDirName.Substring(0, (frmELNEBEX._MC + "-1").Length) and compares it with the prefix. When the file name is shorter than that length, Substring throws, so a short name like "a.pdf" never reaches the viewer. The same pattern appears in the factoring-company code and in the other UI prefix check, and those need the same fix. I'll use StartsWith with StringComparison.Ordinal. It gives the same answer for longer names, returns false for short ones, and avoids culture-sensitive matching. A length guard placed before Substring would also work, but it adds noise for no benefit.

Inside the branch, the fixed "-1001-" slice still assumes a four-digit code, and the comment keeps saying that. I'm only dropping the remark about short names throwing. The test should file a short-named document on a load, open it from dgvFactorDocuments, and assert that it appears in viewDocsStr.